The avatar part names no longer match what the slots hold. Code that parents a part under the player parent and never flips it calls that slot the name label, though it holds the foot halo. The back slot is called a show label, and the mesh-merged parts are tested with a part type name that does not describe them. Separately, ParsePart skips two slot indices outright, so whatever is equipped there never loads or swaps. Part names should say what the slots really are, and every slot should load like any other part.

AvatarCombine branches on PlayerPart and PartType values in a few places. When a part has no dependent bones, one slot is parented under m_PlayerParent and exempt from the m_bShouldRotate 180° flip, and another gets its scale multiplied by m_BackScale. Both branches use the names PlayerName and ShowLable, and the comments speak of a name label. Further on, parts whose type is PartType.Combine are briefly instantiated so their mesh, materials, bones and effects can be copied, then destroyed. The names and comments mislead whoever reads these branches, and I am switching to names that match the slots: FootHalo, Back and Bone. If the renamed members keep their integer values, these branches behave exactly as before. I still need to confirm that in the enum and in PartProperty.GetPartType, since a value that moved would silently change which part gets reparented or merged.

ParsePart is the one real behaviour change. Today it skips any slot whose index is MemberShip or VIP, even when the item code differs. The comment says those are driven by separate numbers. With the part layout corrected, I expect those indices to be ordinary slots, so the special case goes. The condition becomes a plain comparison of m_Parts[type] with itemcode, and the old code still goes through the existing unload queue. I should check where memberShip and vip are set, in case anything still writes into those indices expecting to be ignored.

Other callers have to follow the new names. FashionShow, for example, moves from Mount and Weapon to Rider and RightHand. A test should pin the enum's integer values, check that the foot halo lands under m_PlayerParent without flipping, and check that an item on a formerly skipped index now loads and unloads its predecessor.